The managed wrappers for OnLayer, OnGroup, OnFont, OnLight and OnPoint work with native objects only through base-typed pointers such as ON_Object* or ON_Geometry*. Native entry points such as ON_Font_FontWeight or ON_Light_Ambient therefore take the wrong type. Each wrapper should hold pointers of its own native type, so calls into the C wrapper are typed correctly and mismatches are caught at compile time.

Today these classes inherit their native handles from OnObject or OnGeometry. Their constructors call SetPointers(null, null). The P/Invoke declarations in the interop file follow that and take base pointers: ON_Layer_Color takes an ON_Object*, and the ON_Light_* accessors take an ON_Geometry*. So a layer's pointer could be handed to a font function and nothing would complain. I want each class to declare its own `internal unsafe ON_Layer* m_ptr` and `m_cptr` (the same for ON_Group, ON_Font, ON_Light and ON_Point). Then the extern signatures can take ON_Layer*, ON_Font*, ON_Light* and so on. I'm using a per-class pair of fields because a single untyped base pointer with casts at every call site would keep the loose typing. The same pattern goes on the other wrappers too: bitmaps, surfaces, curves, MRhinoLayer and MRhinoFont with their CRhino* types.

The catch is that these new fields hide the base class fields of the same names. SetPointers in each class, and probably each override in the chain, must write both the typed fields here and the base fields. Otherwise base-class code reads a null or stale pointer. I still need to check how SetPointers is written in every subclass. A test should build a wrapper, for example an OnFont or OnLight. It should check that the typed pointers and the base pointers refer to the same native object. It should also check that accessors such as FontWeight and Ambient still return the expected values.